Every prefab we register by hand under Resources repeats the same steps: create a named GameObject, then register it under that same name. The game-mode prefabs and the scene's customer and plate prefabs each copy this. Registration should be one consistent step so names cannot drift apart.

Today RegisterGameModes builds "NormalGameMode" and "PerfectGameMode" by creating a GameObject, calling Resources.Register with a name literal, then adding the component. GameScene does the same for the customers and "BurgerPlate", but it passes typeof(RectTransform) and registers by customer.name. I want one helper, UIBuilder.Prefab(name), that creates and registers the object and returns it. Each site then calls it once and adds its components. The name is given once, and the create-then-register order lives in one place. After this, Prefabs no longer uses UnityEngine directly, so its using goes.

One thing still needs a look: the old game-mode objects had no RectTransform, while the GameScene ones did. I have to check what Prefab gives each caller. That is probably harmless for a game mode, but it should be deliberate. A test should load "NormalGameMode" and "PerfectGameMode" by name and find their components. It should also check that "Customer0" to "Customer3" and "BurgerPlate" still resolve.